Two map problems need fixing. First, colouring connections "by type" picks the wrong style whenever a connection's junction attribute also has traction bits set. Each junction category occupies a 2-bit field, but the lookup reads four bits, so bits that belong to the next field leak into the type value. Second, on machines with a comma decimal culture such as ru-RU, Config.dat zoom values written with a dot, like 1200000.5, are not read. Grouping icons are dropped and highlight settings come back empty. Both should behave the same on every machine.

In JunctionTheme, when AttributeIsMask is set and the junction type is not None, the attribute is shifted by GetBitShiftCountByJunctionType and then masked with 0b1111. The fields are 2 bits wide, so a 4-bit mask also takes in the neighbouring field above. Take 0x14: shifted by 2 it gives 0b101, so ByType looks up 5 when the type is really 1. The fix is to mask with 0b11. I also need to update the class summary and the inline example so they describe 2-bit fields. The example becomes 0x35 with ByType at shift 2, which gives 1. Other code probably assumes the old width too, such as whatever builds the JunctionColor keys, and that still needs a look.

The existing test ColoursJunctionsByType builds its key as 0x14 >> 2, which quietly depends on the old mask. I'll change the key to (0x14 >> 2) & 0b11, so the test states the 2-bit rule. Kyiv–Fastiv (0x14) must still come out red. Lviv–Izov (0x28) gives 2 and must still get the template style.

For Config.dat, the grouping and highlight parsers call double.TryParse on zoomValue with the current culture. Under ru-RU the dot in "1200000.5" is not a decimal separator, so the parse fails. The grouping item is silently skipped and the highlight parser returns null. The file format is culture-neutral, so all four call sites should use NumberStyles.Float with CultureInfo.InvariantCulture. That covers the disk and storage branches of both parsers. I am not making the code try both cultures, because a dot or comma value could then be read differently depending on the machine. The groupValue int parse can stay as it is, since plain integers don't depend on culture here.

The regression test writes a temporary Config.dat that points at an existing image, switches the thread culture to ru-RU, and calls the private static ParseGroupingSettings and ParseHighlightSettings through reflection, passing a null storage manager. It asserts that the single grouping zoom equals 1200000.5 and that the highlight result is not null. The culture is restored and the folder deleted in a finally block, so other tests are not affected.